The code that picks illustration images for openings (doors, windows and missing-wall openings) no longer lines up with the door, window and shape enumerations it switches on. The enumeration members now use prefixed names such as the SKT_DT_, SKT_WSH_ and SKT_WT_ forms. This file still refers to the older names, some of them spelled oddly, like BI_FOLD and FlAT_ARCH, and it carries using directives it does not need. The file should build against the current enumerations and pick exactly the same image for each door type, window style and shape as before.

This file builds the illustration shown for an opening's properties. For doors it switches on DoorType. DEFAULT falls through to the standard case, which chooses images based on DoubleDoor, DoorAngle and swing direction. Bi-fold and dutch doors branch on DoubleDoor and DoorAngleID.Rotates20. Pocket doors use GetDoorRotatesCW to pick left or right. Sliding and overhead doors each get a single image. Windows switch on style and, for one style, on Shape. Missing openings switch on Shape, and a rectangle inside a wall gets its own image when GoesToTopOfWall is set, but not on an exterior surface. Every case ends by setting prop.ImageResID to a fixed resource string.

The problem is naming. The enumerations now expose prefixed members: DoorTypeID.SKT_DT_STANDARD, SKT_DT_BIFOLD, SKT_DT_SLIDING, SKT_DT_DUTCH, SKT_DT_POCKET and SKT_DT_OVERHEAD; WOPShapeID.SKT_WSH_RECT, SKT_WSH_FLAT_ARCH and SKT_WSH_TRIANGLE; and WindowStyleID.SKT_WT_CASEMENT. The labels here still use the bare, older names. Some of those never matched any sibling file anyway: this file writes BI_FOLD and FlAT_ARCH, while the scripting code wrote BIFOLD and FLATARCH. The using directives for Data.Res, DB8 and DR also look stale. Nothing in the body seems to rely on them, so I'll drop them along with the renames and let the compiler confirm it.

One option would be to add alias members to the enumerations under the old names so that no callers have to change. I'm rejecting that. The other callers are already moving to the prefixed names: the scripting-answer mapping, the script-variable export and the plan-drawing switch. Aliases would also have to cover every inconsistent spelling that has built up across files. Renaming the case labels keeps one vocabulary and lets the compiler show any reference I missed.

The renames have to leave behaviour untouched. The DEFAULT label must still fall into the standard-door branch. The string literals stay exactly as they are. None of these switches has a default arm, so an unmatched value leaves ImageResID at whatever it was before, and I am not changing that here. A few labels I'm not renaming in this pass still need checking against the current enumeration definitions: WOPShapeID.RND_ARCH, WOPShapeID.TRAPIZOID, WindowStyleID.SLIDING, and the window style that guards the shape switch. If any of them has also been renamed, the build will say so and they need the same treatment. I shouldn't assume they are fine.

Other places that switch on these enumerations need the same update, and the related files already show the pattern. DoorStyleID members are becoming SKT_DS_ names, window types are becoming SKT_WT_FIXED and SKT_WT_HUNG, and TypeID.ROOM is becoming TypeID.Room. Anything else that switches on DoorTypeID, WOPShapeID or WindowStyleID should be found with a project-wide search rather than by waiting for compile errors one file at a time.

A test should pin the mapping from inputs to resource strings. For doors, cover each door type with DoubleDoor both on and off, bi-fold and dutch doors with and without Rotates20, and pocket doors in both rotation directions, and confirm that DEFAULT gives the same image as standard. For windows, check that casement returns the casement image and that each shape in the shape switch returns its own image. For missing openings, check that a rectangle on an exterior surface always gets the plain rectangle image, while one inside a wall switches to the to-top image only when GoesToTopOfWall is set. Also cover flat arch and triangle, whose labels are the ones being renamed.